Call direction for Zoom phone events is decided by comparing the first 12 characters of the event name with the outgoing prefix. This only works while that prefix is exactly 12 characters long. If the prefix changes length, outbound calls silently show up as inbound, with caller and callee swapped. Direction detection should follow whatever the outgoing prefix actually is.

Today isOutgoing compares e.Event.Left(12) against ZoomEventCallTypes.Outgoing. The comment admits this matches only when Outgoing is exactly 12 characters. The summary on ZoomEventCallTypes also calls it "the 12-character prefix", so the magic number lives in two places. If the constant is ever longer or shorter, the comparison can never be equal. Every call would then be treated as inbound, and the caller and callee fields would be swapped without any error.

The fix is to take the slice length from ZoomEventCallTypes.Outgoing.Length, so the comparison stays tied to the constant. I keep the Left-based form instead of switching to a different string API, so the behaviour stays the same for event names shorter than the prefix, whatever Left does with them today. I also drop the "12-character" wording from the constant's doc comment and from the inline comment. A test should use a prefix whose length is not 12 and check that an event starting with it is outgoing, that other events are inbound, and that a very short event name does not throw.